The time-skip debug methods (SkipDay, SkipHour, SkipMinute, SkipSecond) each store the slider-scaled amount in a local called `value`. That hides which unit goes into the TimeSpan, so it is hard to check that each amount lands in the right constructor slot. The code should make the unit obvious at a glance, with no change in behaviour.

Each skip method multiplies `slider.value` by a unit factor (24, 60, 60 or 1000), truncates the result to an int and passes it to a positional TimeSpan constructor before calling `Data.Hourglass.AddOffset`. Because every local is named `value`, a reader has to count constructor arguments to work out that SkipDay sends hours, SkipHour minutes, SkipMinute seconds and SkipSecond milliseconds. That is where a slot mistake would hide. I'll name each local after its unit (`hours`, `minutes`, `seconds`, `milliseconds`) so the name and the argument position can be checked against each other.

I could switch to TimeSpan.FromHours and the other factory methods, but those take doubles. They would drop the int truncation and change the offsets for fractional slider positions, and this is meant to be a rename only. For the same reason I'm keeping the existing casts and factors as they are, including SkipMinute's integer literal. Any test should simply confirm the offsets are unchanged, for example that a slider at 0.5 still adds 12 hours through SkipDay.